Today the own-state encoder writes a Lua table nested to any depth, and a table with any number of values in total. A reader that only accepts limited nesting then fails to decode what the sender produced. The fix is for the writer to refuse such values when it writes them, and for a test to cover this.

OwnStateCodec.WriteData recurses through LuaData without limit. For a table it caps only the entry count of that one table, via Count with MaxTableEntries, and then writes each key and value through the same call. Nothing limits how deep the tables go or how many values one own state carries in total. The reader probably stops at some nesting depth, so a deep Vars table goes out on the wire and is then rejected on the other side. I want the writer to throw at encode time instead, the same way it already throws for oversized chat lines. I'll keep the private WriteData(w, d) and have it call a private overload that carries a depth and a shared node counter by ref. A table at depth 8 or more throws. The node count is capped at 4096, because a limit per table still lets wide trees grow very large.

The 4096 cap and the depth cap of 8 still need to be checked against the reader, so that what I accept on write is exactly what decodes. The counter also counts null and scalar values, which is fine for a cap. The test builds nine nested tables around a string, each holding key 1.0 and the next level as its value, sets that as Vars on an OwnState, and asserts that OwnStateCodec.Write throws InvalidOperationException.